When a Maneeri slapper is played while another event is still open, for example while Ann is choosing who drinks for her A, it behaves as if a turn ended: the turn moves on and the deck opens for flipping before Ann has picked. A slapper should take no turn: the current turn and the pending event stay as they were, and play resumes normally once the choice is made.

Today ProcessTurnEnd calls theLady.SetNextPlayer() and clears eventInProgress on every path. Only the cardsLeftInDeck decrement is guarded by !maneeriSlapper. So when Cy resolves a slapper during Ann's A, the turn passes to the next player and eventInProgress drops to false. Bob can then flip while Ann's pick is still open. There is a second leak: the callback that runs AssignCardToPlayer after the coroutine also sets eventInProgress to false. That probably unblocks the deck during a multi-step choice, such as splitting the ladies. I move SetNextPlayer and the eventInProgress reset inside the !maneeriSlapper branch, next to the deck decrement, and stop clearing the flag in that callback. Then a real turn end is the one place that releases the deck. A slapper still resets maneeriSlapper and still goes through the finished-deck check. I need to check that every event that ends a turn still reaches ProcessTurnEnd. Otherwise the flag would never clear.

The slapper test should flip HA for Ann before Cy's slapper. After the slap, Ann should still hold the turn, 51 cards should remain, and Bob's CmdFlipCard should start no event. Once Ann clicks Cy, Bob should have the turn with 50 cards left. The lady test should also check that no flip starts between the two lady picks.